The dialog tag enum's "no tag" member is spelled NONE in all caps, which breaks the PascalCase naming used for enum members elsewhere in the codebase. Rename it to None (users will refer to DialogManager.DialogTagEnum.None). The dialog interface's default parameters and every caller must use the new name, so the project builds and untagged dialogs keep sharing one tag value.

This interface declares three methods with a dialog tag parameter that defaults to DialogManager.DialogTagEnum.NONE: ShowDialog, ShowDialogInAssetBundle and AddDialog. Once the enum member is renamed to None in DialogManager, these defaults no longer compile, so I have to point each of them at None. The doc comment on ShowDialog says untagged dialogs all share one tag value. A plain rename keeps that true as long as the underlying value does not change. I am not adding an obsolete alias named NONE. Two members with the same value would make switches and string lookups ambiguous, and a clean rename is cheap because the compiler will flag every use.

Other files need a look too. The implementing class probably repeats these defaults, and it has to match the interface to avoid confusing callers. Explicit uses across the project must be updated. I also need to check whether the enum is ever serialized or parsed by its name. Enum.Parse, a ToString comparison, or saved data holding "NONE" would break silently at runtime, not at compile time. Unity serializes enums by their integer value, so inspector fields are probably fine. A test should show that calling ShowDialog without a tag still gives DialogTagEnum.None and that tag-based lookups still treat untagged dialogs as one group.